Opening an editor for an object that has no assigned editor currently pops up a "Editor not assigned" message box and then crashes, because a null type reaches object creation. The same failure occurs when selecting such an object and the right-hand panel tries to show its editor. Separately, editors that are controls rather than forms cannot be opened in their own window, since only forms can be shown. Objects without an editor should quietly get none, and control-based editors such as PlayAudioUI should open in a window of their own.

GetEditorTypeFor matches the object's exact type against Engine.Evt and PlayAudio. For anything else it shows a MsgBox and falls off the end of the function, which returns Nothing. Both OpenEditor and OpenEditorPanel pass that result straight to Activator.CreateInstance, which throws ArgumentNullException. OpenEditor also calls Ed.Show() through late binding. That only works when the editor is a Form. A UserControl-style editor is not a top-level window, so calling Show on it does not put it on screen the way the caller wants.

I'll make GetEditorTypeFor return Nothing explicitly with no dialog, since a popup is the wrong signal for an object that simply has no editor. Both callers check for Nothing first: OpenEditor exits, and OpenEditorPanel returns Nothing. I'm keeping exact type matching, so subclasses still get no editor. Widening that to IsAssignableFrom is a separate decision. In OpenEditor, a Form editor is shown as before. Any other editor is docked with Fill into a new Form titled with ObjectToEdit.Name and sized 800×300. I prefer this to requiring every editor to be a Form, because OpenEditorPanel already needs controls it can dock.

Callers of OpenEditorPanel have to cope with Nothing now. The selection handler in Main should skip adding a panel when it gets Nothing, and it's a natural place to also skip the panel in Live mode. Other OpenEditorPanel callers probably need the same check, which I still have to look for. A test should show that an object of an unmapped type opens nothing without an exception or dialog, that OpenEditorPanel returns Nothing for it, and that a PlayAudio editor ends up inside a shown host Form while an Evt editor is shown directly.